The tutorial test does not check two things. It never checks that a tap before the first balloon has finished growing leaves that balloon on screen while the cat button stays inactive. It also never checks that launching the game again after the tutorial logs no exceptions. Both need coverage so that regressions in early taps and in later launches get caught.

Today the test shows balloon0/0 and then sends 15 taps at once, so it never looks at what happens before the balloon has grown. I want one tap sent before the show check and the welcome text still asserted, which proves an early tap does not skip it. Then tapping catButton1 should report that it has no enabled collider. After a one-second wait, the remaining 14 taps keep the total tap count at 15, so the rest of the sequence stays lined up.

The other gap is relaunching. After the tutorial reaches 9, the test checks the log once, then I quit, call Restart, wait 5 and check the log again. A post-tutorial launch probably runs different code, such as level buttons reading the per-level fish quantities that the setup now fills in. Without those quantities it could throw, which is why the setup for levelButton changes along with this test.